The real-time timer setup passes bare -1 literals as its "never fire" and "no period" arguments. A reader has to know that -1 means infinite to follow the timing. Those arguments should clearly say "infinite" so the one-shot, self-re-arming timer is obvious at a glance.

Right now the code creates RealTimeTimer through Entanglement.TimerIntConstructor with RealTimeTimerCallback, a null state, a due time of -1 and a period of -1, so it does not start. It then calls Change(0, -1), which fires the callback at once with no repeat. That fits the comment: the timer is armed only after the field holds it, because each tick re-arms it through the field. The behaviour is correct, but -1 is a magic number. Other spots in the client also hand-write infinite values, such as TimeSpan.FromMilliseconds(-1) on the backup timer. Those probably should be treated the same way.

I'll swap each -1 for Timeout.Infinite, which is the int constant for -1 in System.Threading. That needs a using directive for System.Threading. I'm not adding a local constant or switching to the TimeSpan overload, because the int constructor is already in use here and Timeout.Infinite is the standard name for this value. The values are the same, so the timer behaves exactly as before. A test should still check that the callback fires once right away and only repeats when it re-arms itself.